Switching the active SQLite.Interop.dll to another build (for example, making the dotNET20 build active) throws away the library that was active before. It should instead be kept under the other variant's name, so the previous build stays available and the switch can be undone.

In each folder the code looks for from + "_SQLite.Interop.dll" as the source and SQLite.Interop.dll as the active library. When both exist, it deletes the active library before handling the source. The following block still checks File.Exists(dstNet) when the source exists, and that is where the old library should be renamed to the to + "_SQLite.Interop.dll" name. Because of the early delete, that check can never be true for a folder that has a source, so the old library is simply lost.

The fix is to stop deleting the active library. I will delete any stale copy already sitting under the to-variant name instead, because a rename onto an existing file probably fails. File.Delete on a missing file does not throw, so a folder without a stale copy is fine. The delete still runs only when both files exist, so a folder without the source keeps its library untouched. I still need to check that the rename in the inner branch really targets the to-variant name.

The existing test for J2 should then also assert these points:
- after activating dotNET20, x86 holds "net20-x86" as SQLite.Interop.dll;
- no dotNET20 file remains;
- "old-x86" is now in dotNET40_SQLite.Interop.dll;
- x64 still holds "old-x64".